The fault-based height map generator produces wrong terrain. Fault lines do not cut the map where the two random points say they should. Smoothing only blurs in one direction per axis, so features drift instead of softening. Erosion piles material up rather than wearing steep slopes down. The lowest cell can come out as NaN. The same faults exist in the component that builds the map in the scene. I want faults, smoothing and erosion to behave as described, with the whole map still scaled from 0 to its height. I also want the generator to hand back the texture it fills, so callers and tests can read it directly.

Each fault iteration picks two points, (x1, z1) and (x2, z2), and raises the cells on one side of the line through them. The side test, (z1 - x1) * (k - x2) - (z2 - x2) * (j - x1), mixes the x and z coordinates, so the split is not along that line at all. The correct test is the cross product of the line direction (x2 - x1, z2 - z1) with the offset (j - x1, k - z1), taking j as x and k as z. In smoothing, the two backward passes start at mapWidth - 2 (or mapWidth) with the condition "< -1", so they never run. Only the forward passes apply, and that one-sided filter drags every feature toward higher indices. Flipping the condition to "> -1" is the fix. The l loop must also start at mapWidth - 2, because starting at mapWidth would read l + 1 past the array once it actually runs.

Erosion has two faults. It only acts when the difference d is at or below talus, which is the gentle case, and it subtracts d from the cell while adding it to the neighbour. Given how d is probably computed against that neighbour, this widens the gap. I want it to act only when |d| exceeds talus, and to move the excess the other way so the slope levels out. The prominence step divides by the normalised height. The minimum cell is exactly 0, so that gives prominence / 0, which becomes NaN when prominence is 0. Skipping the power when the value is not above 0 leaves zero as zero. It also keeps the 0-to-height span intact.

FaultMap currently returns void. Returning the texture lets a test call it with fixed arguments and read the pixels without a scene object. I still need to check how it handles a null texture argument, since that is the natural way to call it standalone. The MonoBehaviour HeightMap carries the same fault test, smoothing loops, erosion and prominence code. It needs identical fixes in both its smoothing blocks. It should also destroy the previous texture before creating a new one, so repeated generation does not leak textures.

The test should pin down several things. Erosion lowers the mean neighbour slope compared with an uneroded map. The eroded map still spans exactly 0 to height. A map with only a couple of faults stays within that range. Smoothing must not shift features: the smoothed map should match the raw map better in place than when offset by a few cells, on both the component path and a direct FaultMap call.